The search screen names its last three spinners spinner111, spinner211 and spinner311. The other spinners run spinner3 to spinner9, and these three are wired to spinner_ItemSelected10, 11 and 12 and to adapter10, 11 and 12. The odd names hide the fact that they are simply the next three in the sequence, and anyone reading the setup code has to work out the mapping. I'd like these three spinners to carry names that continue the existing numbering and match their handlers and adapters. Behaviour must not change at all: same views, same array resources, same handlers. This is part of a wider naming cleanup across the Android project.

Today the activity looks up three spinners, with ids 2131297039, 2131297040 and 2131297041, and stores them in locals called spinner111, spinner211 and spinner311. Each one gets an ItemSelected handler and an adapter. spinner111 gets spinner_ItemSelected10 with adapter10 built from array 2130903059. spinner211 gets spinner_ItemSelected11 with adapter11 from 2130903060. spinner311 gets spinner_ItemSelected12 with adapter12 from 2130903061. The handlers and adapters already use 10 to 12, so the locals are the only names out of step. The comment above the spinner block also repeats the 111/211/311 naming when it explains which field each spinner feeds, for example that spinner111 sets room2 and the other two set the building-age bounds.

I'm renaming the three locals to spinner10, spinner11 and spinner12 so they line up with their handler and adapter numbers and continue on from spinner9. I could instead rename everything after the fields it feeds, such as a room spinner and age-bound spinners. That would mean renaming the handlers too, and it would break the uniform numbered pattern that spinner3 to spinner9 still follow. Keeping the numeric scheme is the smallest change that removes the mismatch, and it matches the spirit of the other mechanical cleanups happening alongside it, such as the renamed Home list fields and the dropped redundant View casts.

The comment has to be updated as well, or it would point at names that no longer exist. It still says the numbering doesn't follow field order, and that stays true: spinner10 sets room2, and spinner11 and spinner12 set the age bounds. Every use of the old names is in the declaration block, the comment and the three wiring blocks. I'll check the rest of the file for any other reference, and make sure no existing local already uses the names spinner10 to spinner12. These are method locals, so nothing outside the method can depend on the old names.

Nothing about behaviour changes: the resource ids, array resources, layout resources and handler bindings are all kept exactly. A test, or a manual check, only needs to confirm that the project still compiles. It should also confirm that choosing values in those three spinners still updates room2 and the two building-age bounds through handlers 10, 11 and 12, as before.